Audit settings cannot be compared by their contents: two settings with the same report flags count as different unless they are the same object, so checks for "nothing selected" or "same as before" fail. Also, some places that build a setting from several report flags at once seem to lose the individual flags, which probably leaves the "all but registry/LUG/DNS" selection and the Version 1 registry import wrong. Settings with the same flags should be equal, and every flag listed should end up in the setting.

AuditType is a class holding a Flags list of ReportFlags. There is no == override, so == compares references. Two settings built separately with the same flags are unequal, and there is no handy empty value to compare against. In the non-registry getter, the expression `ReportFlags.LUG | ReportFlags.DNSConfiguration | ReportFlags.DNSResource | Configuration.RegistryAudit` groups left to right. The first ORs therefore run on the enum itself and produce one merged ReportFlags value before anything becomes an AuditType. The Version 1 conversion has the same problem with the registry flags. Unless ReportFlags values are distinct bits, that merged value probably matches none of the intended flags. I want to cast the first operand to AuditType so every | goes through the AuditType operator and each flag is added on its own. Changing the enum's values would affect far more code than that.

For equality I compare as sets. Each side's flags must all appear in the other, order does not matter, and nulls are handled through ReferenceEquals before any Flags access. Equals delegates to ==. GetHashCode has to match this, so it XORs only the first occurrence of each flag. XORing a duplicate would cancel it out and break the rule that equal values hash alike. I am also adding None, which returns a new empty AuditType. Tests should cover these cases:
- Order and duplicates do not affect equality or the hash.
- null == null is true, and null against a value is false.
- None equals a fresh AuditType.
- The non-registry setting lacks each of LUG, DNSConfiguration and DNSResource.
- A Version 1 profile with miRegistry yields every registry flag.